Two problems with the grid component. First, adding a summary to a column always turns on the footer, even when the view should stay footerless. Second, the header check-all box keeps showing as checked after the grid is given a new data source, so it no longer matches the new rows.

The method that sets up a column summary assigns the SummaryType, FieldName and DisplayFormat. It then forces OptionsView.ShowFooter to true. That is a side effect the caller never asked for. It also overrides any footer setting made before the call. I'm dropping that assignment so footer visibility stays under the view's own options. Callers that relied on the implicit footer probably need to set ShowFooter themselves, and I still need to check the other call sites for that.

The check-all header hooks ColumnHeaderMouseClick to toggle and CellPainting to draw the box. Nothing resets Checked when the data is swapped. I'm subscribing to the GridControl's DataSourceChanged event and clearing Checked there. I'm not resetting it inside the toggle or paint paths, because the state has to survive ordinary repaints.

Tests should cover two things. Adding a summary must leave ShowFooter unchanged. Rebinding after the box is checked must leave it unchecked.